Two things go wrong on the event card when it runs online. First, a sent e-mail's card probably opens without its own mail loaded, so Reply and Forward have nothing to quote. Only received mails seem to come through correctly. Second, an event's order field does not reliably show the order's number, and its link should open that order.

Both cards should work the same whatever the mail's direction. The order field should show a readable number, such as PR/1/2026, and the link should open the order behind it. The CRM tests should guard both behaviours.

The e-mails test checks that the inbox and the outbox each list their own mail. It then opens the card of event 101 and asserts only that EventController's CanReply is available. That check passes even if the card's Mail is empty, so it says nothing about whether Reply or Forward can quote anything. Event 101 is likely the received mail, which is the easy case. The suspect path is the sent mail. I expect the card's query filters by a mail type, probably the inbox one, so an outbox mail comes back with no Mail. The query should ask for no mail type and take the event's own mail.

I will point the test at event 102 instead and also return card.Model.Mail?.Topic. The assertion then pins "Oferta na styczeń", which is the outbox subject the list already shows. Keeping the CanReply assertion alongside it means the test covers the case that breaks, not only the button state. I could leave 101 in place and add a second card, but one sent-mail card is enough. The received side is already covered by the list assertions.

For the order, EventGeneralVM.Order is a list lookup over the orders, declared with a VendoUIListLookupAttribute. Its display comes from whatever the repository registers through ListLookupManager under a record type. The inspection-card repository registers under TypDanychRekordu.Zamowienie, but the orders list appears to be keyed as Zlecenie. If the event side uses the same wrong type, the field shows nothing. That registration has to move to Zlecenie, and I still need to check that the event's loading registers its order number under that type too.

The new test should open event 1 and take the lookup from the attribute on EventGeneralVM.Order. It then resolves card.General.Order and expects the display name PR/1/2026. After that it calls OrderLinkCommand, waits for an OrderVM and expects the same OrderNumber. The test checks both the shown number and the opened order, so a lookup that displays correctly but links to the wrong record fails. It closes both cards so later tests start clean.